In single-player mode, the game control never receives messages from the local master. Clicking a player's head triggers no handler. Opening the guide shows pages before any guide data has been loaded. The remaining time is also hidden from derived games and tests. All of these should work in single-player and guide flows, as they do for online play.

Today StartSingleGame creates the master through CreateSingleGameMaster and calls StartMaster. It never sets the master's callback_SendMsg, so anything the local master sends has nowhere to go, and ReceiveMessage on the control is never reached. RefreshPlayerControl passes player data to the seat's control but leaves callBack_ClickHead unset. A derived Btn_Head_Click that invokes it, like the test seat does, would hit a null delegate. StartGuide calls ShowGuidePage(0) straight away. Nothing there calls the abstract InitGuideData, so guideDatas may still be empty when the first page is shown.

I wire these up in the base class rather than leaving each derived game to do it. Each hookup sits right before its first use: the callback is set before StartMaster, the click handler on every refresh, and InitGuideData before the first page. timeLeft becomes public and [HideInInspector], so tests and subclasses can read it without cluttering the inspector. Tests should check three things: a message from the single-player master arrives at the control, a head click reaches ClickPlayerCallBack with the right user id, and the guide shows page 0 using the game's own data.